Page images never appear: `ProcessPageImage` is an empty stub, so `PageBitmap` has no rendered page to load. Each page should be drawn once and reused on later calls, so that barcode reading and viewing have a real image to work with.

Right now `ProcessPageImage` has an empty body. `PageBitmap` expects a PNG at `pageTempFile`, so nothing downstream gets a page image. I have `mBaseContent` and `mPageNumber` to work with. `RenderPage` takes a zero-based index, so I pass `mPageNumber - 1`. I save the result as PNG to a file from `Path.GetTempFileName()` and dispose the bitmap right away with `using`. That way no GDI+ handle stays open while `PageBitmap` reads the file later.

Rendering is costly, so I return early when `pageTempFile` is non-empty and the file still exists. If the temp file was deleted, the page is simply rendered again. A test should check that a second call leaves `pageTempFile` unchanged, and that the file decodes to a bitmap whose size matches the rendered page. Removing these temp files afterwards is probably handled elsewhere, and I still need to check that it is.